The hidden-lines settings sit in an internal field that any code in the assembly can assign directly. That skips the property setter, which recompiles interface elements once a render context exists, so display state can go stale. Access should go through the property, and unused dirty-tracking flags should be cleaned out.

Right now `HiddenLines` is an `internal` field of type `HiddenLinesSettings`. The property in the other file currently reads and writes a field with the unclear name `aele`. Its setter also recompiles interface elements, but only when `renderContext` is not null. Any internal caller that assigns the field directly bypasses that recompilation. I'll make the field `private` and rename it `hiddenLines` so the backing store reads clearly. The property then returns and assigns `hiddenLines`. The two bools `isViewDirty` and `isSelectionDirty` look unused, so I'll drop them. I still need to confirm nothing references them, because that is only my reading.

Every internal use of the old `HiddenLines` field has to switch to the property. That probably affects several files, and the compiler will flag each one. A plain rename that keeps the field internal would leave the bypass in place, which is why I'm tightening access instead. For testing, I'd check three things. Setting the property before a render context exists must not throw. Setting it afterwards must trigger recompilation. The getter must return the value that was assigned.